The pillar-puzzle door script in Dungeon3BPuerta is hard to read. The pillar check uses a generic `flag` local, and the pillar-locking method copies the array into a temporary before looping. Clean up the naming and loop so that future edits to this puzzle are easier, with no change in behavior.

CheckPillarsPos walks allPillars and compares each pillar's position to the matching entry in correctCoords. If any distance is over 0.1f it clears a local named `flag` and breaks. When `flag` stays true it sets done and calls Switchs.Active(doorSwitch). The name says nothing about what it tracks, so I'm renaming it to allInPlace. BlockPillars copies allPillars into a local `array` and then iterates it with a loop variable called pushObject. That extra local does nothing, so I'll loop over allPillars directly and call the element `pillar`.

This is purely cosmetic. The 0.1f threshold, the early break, the index pairing with correctCoords and the disabling of each PushObject all stay the same. Nothing else has to change, because both are private locals. A test, if one is wanted, should confirm that the door still opens only when every pillar is within 0.1f of its coordinate. It should also confirm that every pillar's PushObject ends up disabled after blocking.